In MenuPortItemTable, several locals and parameters have names that say nothing about what they hold, or say the wrong thing. The map-diff helper calls its rectangle `d`. The money-window placement calls its indent value `type_`. The battle-bar parts object is called `text`. Please rename these so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same.

Sub_MapDiff takes a MAP_DIFF describing a rectangle inside the diff texture. It uses that rectangle's m_x, m_y, m_w and m_h to size the patch mesh, to compute UVs (V runs upward, so the rectangle's bottom edge gives the V start), and to place the patch under the map. The parameter is named `d`, so every expression reads as d.m_w and d.m_h, and it is easy to confuse with `diff`, the texture. I am naming it `rect` because that says what it is. It is a pure rename within the method: the arithmetic, the casts to float, and the 0.5f height in Build stay as they are. The parameter is positional, so callers are unaffected.

The same cleanup is happening elsewhere in this partial class. In the code-1 table delegate, `type_` is really the first argument to eIndent.CalcScreenPosition, so it becomes `indent`. The battle frame's `text` parts object holds the ICON_BTL_BAR bars, so it becomes `bars`. Each of these is local-only, and I need to catch every use so nothing still refers to an old name. A test only needs to confirm that output is unchanged: the map patch's UV rect and position for a known MAP_DIFF, and the money window's screen position for codes 0, 1 and 2. A successful compile is the main check.